Updating or deleting a general account (CompteGeneral) still opens a Sage session even though neither operation uses it. When Sage is slow or unreachable, callers get a connection failure instead of the argument or "not supported" fault they should see. These calls should not depend on a Sage session.

Right now `Update` and `Delete` wrap their bodies in `ExecuteWithSageManagerInTryCatch`, which hands a `manager` to the lambda. Neither body uses it. `Update` starts with a null check on `compte`, and `Delete` starts with `EnsureNotNullOrWhiteSpace` on `numeroCompte`. The rest probably ends in a fault, because the underlying manager interface has nothing for these operations. So every call pays for acquiring a manager, and a failure to get one hides the real answer. The same pattern shows up in the document and écriture services, in methods whose lambdas never use `manager`.

I'll switch both methods to `ExecuteFuncInTryCatch` with a parameterless lambda. I expect it keeps the same exception-to-fault handling, minus the manager, but I still need to check that. I'm not removing the wrapper entirely, because argument validation still has to surface as a proper fault. The sibling services get the same treatment, and I should search for other `ExecuteWithSageManagerInTryCatch` calls whose `manager` goes unused. A test should run with no Sage available and check two things: `Update(null)` yields the invalid-argument fault, and `Delete` with a blank number fails its validation rather than failing on a connection.